The Queen's boss fight has no test coverage. The suite already checks the earlier encounter in her area, but nothing checks the Queen herself. If her intro, her three phases, the King's trips between the floor and her platforms, her death saves or her boss-rush reporting broke, nothing would catch it. I want tests that play her first meeting through all three phases to her death, and that check the saves and flowchart that follow. I also want a test that checks what a boss rush records when the King dies during her fight.

The test class already builds King scenes and boss arenas and drives them with EngineLoop. The test just before mine ends by asserting a boss-rush record of 75 under BossId.Queen, so the rush-reporting pattern already exists for this area. There is no room that puts the Queen's controller together with her floor, platforms, attack prefabs, flowcharts and death videos. So I first need a scene builder for her throne room that hands back her controller, Health, Animator, the platforms' Animator, the King's platform object and an AfterCombat flag. It also has to fill the game manager's thrones so her death can save the Queen's throne.

The long test checks the fight in order, and each stage needs something I can observe. I poll a small watcher inside every RunUntil. It records each value of the Animator's "status" integer. It also notes whether a QueenSaw or QueenOnrushShot clone ever existed, and whether any sword portal's BoxCollider2D was enabled and wider than 1. Waiting on one flag and then asserting on all of these avoids race conditions from short-lived objects. Her intro should leave FirstStartQueenDone saved and statuses -2 and -1 seen. Phase one should reach statuses 1 through 4 while the King's health stays at 120, since he is meant to sit safe in a hole while the light floods the room.

Then I hit her until she turns invulnerable. The King should end up above y 15 with her vulnerable again. To check that a light ring's border hurts him, I place him 2.8 units right of a ring's center and expect damage within half a second. The 2.8 only means something if it falls inside the border band that the ring's collider size and its borderSize of 0.5 set up, so I need to confirm those numbers agree. Phase two should show statuses 5 and 6 along with the sword and onrush shot.

I can't easily test the platform break through real animation. In the game the break probably comes from an animation on the platforms, and the test scene has no such clip. So when the platforms Animator's "PlatSideLeft" bool turns on, the watcher deactivates the King's platform, and I expect him below y 2 once she is vulnerable again. The final round of hits must kill her. After that, AfterCombat has to be set, which depends on the death video's end calling back into her, wired the way the scene wires it. QueenBossDeath and Throne.Throne18.PalaceThrone must be saved true, a saw must have been seen, and NoErrors must hold.

The second test is short. I set up a boss rush for the Queen on Normal, step once, hit her for 25 of her 100 health and kill the King. I then expect 75 recorded, which is the share of her health left. The timeouts are generous because the satellite and light timings in the scene config are short anyway.